ChartPage's canvas height cannot be bound from XAML. It is a plain auto-property next to an unused private field, so bindings and styles never reach it and there is no sensible default. The height should be a real bindable property with a small default, like the other pages and controls.

Today ChartPage declares a public GridLength CanvasHeight with a plain getter and setter. Beside it sits a private readonly _canvasHeight field that nothing appears to use. A plain CLR property gives no change notification and cannot be a binding target, so anything in the page's XAML that binds to or sets CanvasHeight probably never updates the layout. The rest of the project already uses the AutoBindable source generator for this pattern. ChartDetailPage does not yet do it for _footerHeight, but the controls do it for their fields.

I'll drop the hand-written property and put AutoBindable on _canvasHeight, with a default of new GridLength(12). That needs the Maui.BindableProperty.Generator.Core using. The generator should then emit CanvasHeight and its BindableProperty. ChartPage is already partial, so this should work, but I still need to confirm that nothing else assigns CanvasHeight in a way the generated property would handle differently. A test should check that CanvasHeight defaults to 12 and that setting it raises property-changed.